When the withdrawal search form is opened from the main menu to take issued slips into the outer store (dispensary), it shows the same list as when it is opened from withdrawal management, and picking a slip does not receive it. Users need the menu entry to list only slips not yet received and let them confirm receipt of a picked slip. Once received, the slip should drop off the list so the outer store's stock and reports count it.

The Timer1 tick branches on dDrugWithdraw, but both branches call ShowData, so the menu entry behaves exactly like the call from withdrawal management. ListView1_Click always copies the selected row into dRegisNO and the other shared values for the calling form, so there is no receiving step. In the non-"1" case I want to load the list of slips not yet received through ShowData2 and give the click its own handling.

For that case the click checks that a row is selected and asks the user to confirm receipt of that withdraw number into the outer store. On Yes, one DialogExec sets STATUS_AF to '2' on the d_withdraw_no header and on its d_drug_withdraw lines. I use a LEFT JOIN so the header is still marked when it has no lines. I don't touch the lines one at a time. If the user answers No or nothing is selected, nothing is written. In every case the click reloads with ShowData2 and exits, so the old copy-to-caller path never runs in menu mode.

Once the last pending slip is received the query returns no rows. The empty branch only resets Label14 today, so the received slip would stay visible. That branch also needs to clear ListView1.

A test should seed a lot of 200 with 15 used on a slip in status '1'. It should open the form from the menu, pick the slip and confirm. Then it should check that the slip leaves the list and that frmRptDrugOut shows 185 left.